The energy-flow test still funds the energy refill with gems, but the energy menu now charges coins for it while the shop keeps selling the extra life slot for gems. The test should fund and check both currencies so it matches how players actually pay.

Right now the test gives the player 60 gems through Progress.SetHCAmount and expects both purchases to drain that to exactly zero. Once the refill costs coins, AttemptPurchase on EnergyMenuCanvasLogic.EnergyRechargeProductID would fail on a zero coin balance, or the gem arithmetic would be off. So the setup needs the coin price of the refill and the gem price of the slot, funded separately. I'm using 600 coins and 50 gems. Those probably match the configured prices, but I should confirm them against the product definitions and not rely on the old 60-gem total.

I could just top up a large balance, but funding each currency exactly pins down the real prices. At the end I assert that coins and gems are both zero, as one paired comparison so a failure shows both values at once. That catches a refill that gets charged in gems by mistake, or a price that drifts. The life-count assertions stay as they are.